The firmware upgrade path gives wrong results. Printers whose old BOOT2 loader reports no version always pass the BOOT2 requirement check, because the version read from the printer gets replaced by a fixed value. They should be stopped with the "BOOT2 required" message instead. Two status messages also come out wrong. The downloading-speed line prints the serial baud rate, not the transfer settings it is meant to describe. The resending line names only the block number, not the retry count. Both should show the right values.

Just before the `{BOOT 2` check, the code assigns the literal "{BOOT 2 ver: 1.99}" to `this.LoaderHelper.FileVersionStr`. That throws away whatever the printer reported, so the `Contains("{BOOT 2")` test can never fail. The branch that sets `BRIBERIO_BOOT2_REQUIRE_FOR_UPGRADE_FW` is dead. It looks like a leftover test override. The comment above the check says old BOOT2 printers lack this information and must be caught there. So the fix is to drop the assignment and let the real value flow through, not to loosen the check. A test should give a version string without "{BOOT 2" and expect the require message, and give one with it and expect the upgrade to go on.

The `BRIBERIO_DOWNLOADING_SPEED_STATUS` text is currently formatted with `BRIBERIOSerialPort.BaudRate`. The message follows the "Increase the downloading speed" step, so it probably should describe that step's settings: a fixed 5 and `Param.DelayTime`. I need to confirm the resource string has exactly two placeholders in that order. If it has fewer, extra arguments are ignored. If it has more, `string.Format` throws.

For `BRIBERIO_RESENDING_DATA` I pass `nFWBlockNumber` plus `nRetryLimit + 1`. I should check how `nRetryLimit` is counted, so the number shown matches the attempt the user would expect. The BOOT2 loader form formats the same resource key with a retry count as its second argument, so both sources need to agree on its meaning. Every translation of that resource needs a second placeholder.